Saved designs with a colored wall can come back wrong, or not load at all, on a machine whose culture uses a decimal comma. A color such as half-intensity orange should reopen exactly as it was saved, whatever the system's locale. Also, a design file that fails to deserialize should not stay locked open afterwards.

Today the loader splits the stored wall color string on commas and hands each piece to float.Parse with the current culture. ApplyColor builds that string by concatenating the floats, which also uses the current culture. Under de-DE, 0.5 is written as "0,5", so the comma split yields too many parts. Parsing then reads the wrong components, or "0.5" is misread when the save and load cultures differ. Pure 0 and 1 values hide the bug. I'm pinning both sides to InvariantCulture instead of changing the separator, because that keeps existing saves made under invariant-style locales readable. The test should save a 0.5 channel and reopen under de-DE, restoring the previous culture afterwards.

Separately, if bf.Deserialize throws, the FileStream opened with File.Open is never closed. The stream stays open on later paths too, so I can't just wrap it in a using without checking the rest of the method. For now I close it in a catch and rethrow, which keeps the existing error behavior while still releasing the file.